The weapon chest test that unlocks a second chest also checks that the closed chest info window's time-left label stops updating. That check depends on internal details of a hidden window. Drop it so the test only checks the chest's own visible state.

Right now the test opens the iron chest's unlock and checks that iron is UNLOCKING_IN_PROGRESS, that the first chest is IDLE, and that the stored opening time matches. It then clears info.TimeLeft_Text.text, waits 1.1 seconds, and asserts the label is still empty. The comment says this proves the closed window's countdown no longer ticks. That is a claim about a window the player cannot see. Writing to the label by hand and reading it back ties the test to how that window refreshes, which is probably not a behaviour we want to lock in.

I'll remove both the manual clear and the assertion, and keep the wait. The checks that matter stay as they are. Those are the iron chest's ClockTime_Text starting with "02:59:5", the gem price "18", and the button click that follows. No production code needs to change. If hidden windows ever need to stop updating, that deserves its own targeted test.